When the bridge is stopped while a call to the server is in flight, the call reports that the server is unreachable. A deliberate stop gets dressed up as a network failure, so whoever stops the bridge sees or handles an outage that never happened. A cancelled call should surface as a cancellation, and only real transport failures should read as not-reachable.

AskServer wraps transport.SendAsync in a catch-all that turns any exception into ServerException.Unavailable. That is right for a dropped connection or a timeout. But when the caller's token fires, the OperationCanceledException from the transport gets rewritten too, and callers can no longer tell a stop from an outage. The fix I want is an exception filter on the existing catch: convert only when !cancel.IsCancellationRequested, and otherwise let the original exception through. I prefer this to catching OperationCanceledException separately. A transport cancelled by our token might throw something other than that exact type, and the question that matters is whether the caller asked to stop, not which type came back. A timeout inside the transport, with the caller's token untouched, still maps to Unavailable. The summary comment should say "unless the caller cancelled".

Callers now see raw exceptions after cancellation. The bridge loop probably needs a matching rule: a fault that arrives once the loop is cancelled should end the loop, not go to failed. Tests should pin three cases. A transport that throws while the token is cancelled propagates the original exception. The same throw with an uncancelled token yields Unavailable. A cancelled token plus a transport that throws a non-cancellation exception still propagates that exception rather than Unavailable.